When a challenge fails, the quest panel shows the wrong reason. If the criminal escapes, it says "Time Over. Better luck next time". If time runs out, it says the criminal escaped. Players should see the message that matches why they actually failed.

In the failure branch of QuestPanelCalloutController, both cases set lbl_QuestHeading to "CHALLENGE FAILED!". They then pick lbl_QuestDescription from Variables.isThiefEscaped, but the two description strings are swapped. When isThiefEscaped is true, the player gets the time-over text. Otherwise the player gets "Criminal escaped. Try to catch him again." The fix is to swap the two strings so the escaped branch says the criminal escaped and the other branch says time is over. I considered inverting the condition instead, but swapping the text keeps the branch matched to the meaning of the flag, which reads more clearly.

Everything else in the branch stays the same: the heading, cancelBtn.blocksRaycasts, and the playOtherSound(2) call. The play test that already checks the heading after failing ChallengeArea1 should also check that the description reads "Time Over. Better luck next time", since that path is probably a timeout and not an escape. A test for the escaped path would be worth adding too.